The geometry viewer's model-loading and registration code casts the component manager and the instance's geometry exchange to interfaces they already provide: the loader geometry exchange and the offset query source. The casts add noise and hide the real types. Worse, if those types ever stop implementing the interfaces, the code still compiles and only fails at runtime. Please remove the redundant casts without changing behaviour.

In four places the code casts explicitly before calling an interface member. The instance's `ComponentGeometryExchange` is cast to `ILoaderGeometryExchange` to get the model file from the resource key. `this.ComponentManager` is cast to `IOffsetQueryable` when building an empty `GeometryModelData`. It is also cast to `ILoaderGeometryExchange` twice, to get the resource file index when registering and when unregistering a model. Nothing else in the project needs to change for these calls to resolve, so the declared types probably already expose `GetFileFromResourceIndex` and `GetResourceFileIndex`. `ComponentManager` probably converts implicitly to `IOffsetQueryable`. If so, the casts do nothing except turn a compile-time guarantee into a possible runtime `InvalidCastException`. Calling the members directly puts that check back on the compiler.

The edge case I need to rule out is a class that implements the interface member explicitly and also has a public method with the same name but different semantics. Dropping the cast would then quietly switch which method runs. I still need to look at the component manager and the exchange type for that before I rely on it. Registration and unregistration must keep producing the same index, because `AddModel` and `RemoveModel` key on it. A test should register a model, unregister it, and confirm the instance no longer holds that key. It should also create a model from scratch and check that it gets the manager as its offset source and a default layer "0".